When an mDNS scan is stopped before its timeout and a new scan starts right away, the old scan's timer can still fire and end the new scan early. It also raises ScanningTimedOut. A stopped scan should have no further effect on scans that come after it.

In the DNSSD scanner, StopScan tears down the listener and stops the daemon connection. It does nothing to the timeout timer that StartScan set up, so that timer keeps running. The same scanner instance is reused by later scans. If StartScan is called with a short timeout, then StopScan, then StartScan with a long timeout, the first timer fires partway through the second scan. It raises ScanningTimedOut and probably stops that scan. The fix is to dispose _timer in StopScan, next to where the listener is cleared. A timer that was never created is handled by the null-conditional call.

I could instead have the timer callback check whether the scan it belongs to is still active. Disposing the timer when the scan stops is simpler and matches how the other resources are torn down. One thing still needs a look: whether StartScan also replaces an existing timer, and whether a callback already in flight can slip past the dispose. The test starts a 200 ms scan, stops it, starts a 30 s scan, waits a second, stops it, and checks that ScanningTimedOut never fired.